The DovozCP editor form fails to compile. It imports several namespaces that this project probably does not provide, such as DataEF.Table, DataEF.DataSource, FormDDovozCP.Data, DovozCP.Data and a static import of nsDovozCP. Because of this the module cannot be built, opened or covered by its module tests.

The form's header imports DataEF.DataTable, DataEF.Table, DataEF.DataSource, ZallaDor.Ncts.Ref, FormDDovozCP.Data, DovozCP.Data and a static import of FormDDovozCP.nsDovozCP, alongside the imports the form really relies on: ZallaDor.PostLine.DataEF, DevExpress, Utils, Common and ZallaDor.Ncts.Klient.Frm. None of the first group appears to exist in this solution, so the compiler probably stops on the using directives before it reaches the form body. The new row dialogs in this namespace already work against ZallaDor.PostLine.DataEF.Models.DDovozCP, which is where the model types now live.

I'd rather drop these imports than create empty namespaces to satisfy them. Placeholder namespaces would hide any real dependency instead of exposing it. The risk is the static import: if the body calls nsDovozCP members unqualified, or names a type from one of the dropped namespaces, the build will say so, and each case needs a look. I leave System.CodeDom alone for now. The test to pin down is that the DovozCP module test project builds and that its save-and-list path runs against this form.